Left and right clicks on the creature are sometimes ignored. Clicks are only read during physics steps, so a click in a frame with no physics step is lost. Every click should register in the frame it happens. Selection, targeting and the score and health HUD should all reflect that frame's click without lagging a frame behind.

Right now Selectable polls Input.GetMouseButtonDown(0) in FixedUpdate. In any frame where no physics step runs, the button-down edge passes unseen, and its own comment admits this. I'll move that polling to Update. ActionHandler also reads the mouse in Update, and it needs the selection Selectable makes in the same frame. I'll move it to LateUpdate so it always runs after every click has been taken, instead of relying on component order within Update.

Update order also matters for the HUD. Updates run in the order objects are created. The ScoreText and HealthText objects are built in the Game setup before the creature, so their UpdateScore and UpdateHealtText would read state from before the creature handles the click. I'll create them after the creature and its action components, with a comment explaining why the order matters. I should probably check whether the HUD scripts need the same frame's data for anything else.

In the tests, Mouse and Frames take a fixedSteps count. The select-and-target test clicks with zero physics steps to pin down that a click with no FixedUpdate still selects the creature and still eats the box.